The sale price screens build their company, company group and reference table drop-down columns by passing the combo box column's constructor arguments by parameter name. Those call sites should stop depending on the control's parameter names, so that they do not break or mislead if the names differ from what is written. The same goes for the reference function screen. The columns must behave exactly as before. Each shows the item's name, matches on its Id (or "ID" for functions), writes the chosen value to the same property, and keeps its current true/false setting.

Today every grid column for companies, company groups, reference tables and table references is created as a DynamicComboBoxColumn. Each call passes four named arguments (getItemsSource, displayMemberPath, selectedValueMemberPath, selectedValuePath) and then a bare true or false. That trailing positional argument only compiles because each named argument sits in its own position. So the calls lean on the control's parameter names without gaining any freedom of order. The other sale price view, with its reference and function columns, is written the same way.

The need is probably that the parameter names on the control no longer match what these call sites spell out, or should not be relied on. A named call then becomes a compile error or a false label. I will pass the arguments positionally in the order the calls already use: items delegate, display path, selected value member path, selected value expression, flag. I prefer that to renaming the arguments to whatever the control now calls them, because that would tie these views to the names again. Whoever reads the call already has the column comments and the generic type to explain it.

The risk of positional strings is that swapping "Name" and "Id" still compiles and fails quietly at runtime. So I must keep each pair exactly in place. The reference table column in the other view shows "TableName" rather than "Name". The function column matches on "ID" in capitals, as its comment warns. The generic value type also differs: the company and group columns use int?, the reference columns use int, and the flag is true for the first and false for the second. What the flag means is unclear from these calls, but I keep each value unchanged. I also leave the DataMemberBinding and Header settings as they are.

Other view files that build this column may use named arguments too, and they still need a look. A test should create each column and check four things: the items come from the delegate as it is called, not a stored list; the display and value paths are the expected strings, including "ID" for functions; the chosen value reaches the right property; and the flag value is unchanged.